The application does not keep its settings between sessions: recent files, the chosen language and the TIA version for PLCSIM are lost when the program closes. Settings should be saved when the main window closes and read back at the next start, under the user's application data folder. A missing or damaged settings file must never stop the program from starting; it should quietly fall back to defaults. The set-password and check-password dialogs also need reliable behaviour: two different entries must not set a password, and a wrong entry must leave the project locked.

Right now the settings test in ViewsTests only serialises a PlcLabAppSettings to an XML string with Serialize.XmlSerializeToString and reads it back. That proves the type serialises, but no file is ever written or read. The constructor of MainViewModelSpsVisu claims to load settings from SpsVisuAppGlobalData.ApplicationSettingsFile, yet MainWindowLoaded sets no data folder, and MainWindowClosing does nothing except release a cloud licence instance. So nothing is written at close, and a user's choices are probably lost every time.

My plan is to give SpsVisuAppGlobalData three static helpers. SetAppFolders derives AppDataFolder, AppSettingsFolder, ApplicationSettingsFile and AppLogFile from one root folder and creates the settings folder. ReadAppSettings and WriteAppSettings wrap Serialize.ReadXmlFileFromObject and WriteXmlFileFromObject. MainWindowLoaded calls SetAppFolders with a folder under ApplicationData, DORRERIX-Software and LicenseHelper.ProgramName, and points LoggerU at the log file before the view model is built. MainWindowClosing writes PlcLabAppSettings back, but only when _ready is set. If loading failed partway, I don't want to overwrite good settings with a half-built state. Keeping the path and file handling in one static place, rather than spread across the window and the view model, also means a test can redirect everything to a temp folder with one call.

The edge cases are a missing file and a damaged file. ReadAppSettings returns defaults in both cases. Those defaults need non-null RecentFilesCollection and RecentFolderCollection, so the code that enumerates recent files does not throw. WriteAppSettings returns false on failure, and closing ignores that result. A failed save should not block shutdown. Elsewhere, the view model file no longer needs System.IO. MainViewModelSpsVisu gets a projectPassword field that the set- and check-password commands share. The window also registers the Win32 open and save file dialogs alongside the existing receivers.

The test should exercise the real path. It points SetAppFolders at a random folder under the temp path, so runs do not share static paths on disk. It then writes settings with a couple of recent files, English and TiaV17, and asserts that WriteAppSettings returns true. It checks that the file on disk contains TiaV17 and that ReadAppSettings returns the same recent files, language and TIA version. Next it overwrites the file with truncated XML. The read after that must give defaults: a null SelectedLanguage and an empty RecentFilesCollection. That last check pins down the non-null default RecentFilesCollection. The old string round-trip, along with its AvailableLanguages and PlcSim timing values, goes away. The Collections.ObjectModel and Utils usings go with it.

A second test covers the password view models. SetPasswordVm must give a null NewPassword when PasswordFirstEnter and VerifiedPassword differ, and the entered value when they match. CheckPasswordVm with CurrentPassword "abc" must report IsPasswordRight false for "abd". After PasswordEnter changes to "abc" it must report true, so the test also confirms the property follows later edits and is not fixed at construction.